The bottle-mixing level controller uses unclear local names. A countdown is called `tm`, and a flag called `iscandrag` actually means the clicked tool is one of the target bottles. It also carries a redundant `as GameObject` cast after instantiating a typed prefab. Tidy these so the code reads plainly and matches the cleanup going on in related level scripts. Gameplay behaviour must stay exactly the same.

In `mixTargetWater`, `tm` starts at 8 and is post-decremented as the upper bound of `Random.Range`. That bound shrinks as entries are removed from `_bottleNum`, so the value is really the number of bottles still to pick from. I'll call it `remaining`. In the tool-click handler, `iscandrag` is set when the tool's trailing digit matches an entry in `targetType`. It has nothing to do with dragging, so `isTarget` states what it tests. `showToolParticles` calls `Instantiate(Resources.Load<GameObject>(...))`, and the generic overload already returns `GameObject`, so the `as GameObject` cast can go.

These are pure renames of locals plus a no-op cast removal. The post-decrement stays exactly where it is, so the first call still uses 8, and the loop over `targetType`, the `RemoveAt`, and the move and fade tween still run the same way. I'm keeping the changes out of public members, so nothing in other scripts or scene bindings breaks. The same kind of rename is happening in `BottleAnimContral`, `bottleTargetcontral` and the L6 scripts. This file should follow the same style. No new test logic is needed. A quick play-through that checks target bottles still get picked without repeats and clicks still trigger `playAnim` is enough.